Every message box in the editor (compile and check results, find dialogs, ladder editing errors) takes its caption from a member of AssemblyInfo misspelled "PructName". The product name should be exposed as AssemblyInfo.ProductName and used under that name everywhere a dialog shows it. The misspelling makes the code harder to search and read. It invites new code to repeat the typo, or to guess the correct spelling and fail to compile. The captions users see should stay as they are; only the identifier should be corrected consistently across the project.

Right now every call to MessageBox.Show in this file passes AssemblyInfo.PructName as the caption. That covers the IL result messages chosen by whether code equals 1, the check-error messages reported around the line from GetErrorLine, the CheckErrorString_1, _5, _6 and _3 failures, and the final CheckOKString success notice. The other editor sources follow the same pattern. The MLCEdit find code, the MLCEdit.Dialog search and validation code, and the ladder link routines in both MLCEdit and mlc1 all read the same misspelled member. The captions still come out right, so the only fault is the name itself.

The cause is a misspelling of "ProductName" in the member's name. Because so many call sites depend on it, fixing it in one place without the rest would break the build. The right move is to rename the member and update every reference in the same change, so the project compiles as soon as the rename lands.

I could leave PructName in place as an alias next to a correctly named member. That would let call sites migrate one at a time. But every use sits inside our own solution, and keeping two names for one value just keeps the confusion alive. I prefer a clean rename. The member's value and type should not change, so the visible caption text stays the same. I still need to confirm this in AssemblyInfo itself, along with whether the member is a constant or a property. I should also check that the new name doesn't clash with anything already called ProductName that callers would reach first. One example would be a Form's own ProductName property, if AssemblyInfo were ever referenced unqualified. Here every reference is qualified with AssemblyInfo, so that is probably fine.

The edit at each call site is purely mechanical. The message strings, the buttons, the icons (Hand, Asterisk, Exclamation) and the default button all stay as they are. The YesNo prompts for ErrorString_2 still return early on DialogResult.No. The line arithmetic, such as line - 1 and line + 1 in the error texts, is left alone. A few odd names remain, like the "ChedkErrorString" resource keys. Renaming those would also mean changing resource files, which is a separate job, so I am not touching them here.

Beyond the files I have open, I need to search the whole solution for PructName. That covers any remaining sources, designer files, and anything that reaches the member by reflection or by a string. Any leftover reference will show up as a compile error, except a string-based lookup, which would only fail at runtime. So the search has to include string literals as well as identifiers.

For testing, the solution should build cleanly with no reference to PructName left anywhere. A simple check should confirm that AssemblyInfo.ProductName returns the same caption text as before. The dialogs, for example the "無法找到 … 元件!" not-found notice and the compile-success notice, should show an unchanged title bar.